A few places in the loot manager append text to the last entry of a clipboard list in a roundabout way. They copy the list reference into a temporary variable, edit that, and assign it back. This reads as if a copy were made when none is. The goal is plain, direct code with the same behaviour, so later readers aren't misled.

When `diceLogTextOnClipboard` is non-null and non-empty, the code declares `tmpList`, points it at the same list, appends `addText` to the last element, and assigns `tmpList` back. `List<string>` is a reference type, so `tmpList` is the same object. The round trip does nothing beyond what indexing the field directly would do. The same pattern appears for `openChestItemLinkOnClipboard` when appending `openChestItemLink.Last()`. I'll index the list directly in both places.

I'm keeping the existing guards, the null and `Count > 0` checks and the else branches, because they cover the empty and null cases. One thing to confirm is whether these are properties whose setter has side effects. If so, dropping the reassignment would change behaviour, and that needs a look. A test should check that after an append, the last element holds the concatenated text and the element count is unchanged.

In the other file I'm also dropping a loop that only copies `conditionList` before `ToArray`, since `conditionList.ToArray()` gives the same items.